When a production or upgrade timer runs out, the remaining-time label freezes on its last value, for example "5 s", instead of showing that no time is left. Both the town hall dialog and auto-producing buildings should show "0 s" once the countdown reaches zero.

Today `ShowRemainingTime` in `TownHallPRod_Upgrades` picks a format: hours when `hour` is nonzero, whatever the minutes, then minutes and seconds, and finally a seconds-only branch guarded by `sec > 0`. `AutoProducingBuildings` has the same guard on `second > 0`. At zero remaining, no branch writes to `RemainingTime.text`, so the label keeps its previous text. The comment even documents this as intended. The simplest fix is to drop the guard so the seconds-only `else` always runs. Zero then formats as "0 s " through the same path as every other value, with no special-case string. I also need to update the comment.

The fill-amount calculation and the hour and minute branches stay as they are. The existing test in `ResourcesTests` iterates over both dialogs and currently expects "5 s " after passing 0. It should now expect "0 s " for 0 seconds, and still "5 s " for 5, so it pins down that the zero case overwrites the old text. I'll rename the test to match.